The loopback tests for the main city, world map and field scenes do not cover player moves, function unlock or the scene-loaded report. Two things need to be pinned down. First, moves should reach the server only in online scenes, and standing-position reports should be sent at most once every two seconds. Second, a function-unlock message from the server should turn the beginner guide off, and the client's report that the underground scene has loaded should reach the server. Without tests, a regression in either path could flood the server or lose a message without anyone noticing.

The test class already drives the field scene over loopback. It builds a main-city player, receives server commands through LoopbackGame.Receive, and checks client sends with WaitPrinted. Its header lists the chapter map, the map message and the field scene's sends. FieldSceneNetwork.SendPlayerMoveAction and SyncPlayerPos have no coverage, and neither does the handling of OpenFunctionClientCmd_S or SendUndergroundLoaded. I want two new tests, and I want the header comment to name the new areas.

For moves, I first call SendPlayerMoveAction while still in the main city, which is probably not an online scene for this purpose. Then I switch GlobalRuntimeDataMgr to GameState.BigWorld and run 75 frames with EngineLoop.RunFrames so that any standing-report timer has elapsed. After that I call SyncPlayerPos twice in a row at different positions, and then SendPlayerMoveAction once more. The printed PlayerMoveClientCmd_C messages should arrive in order: first the one with pos_dx 5, then the one with pos_dx 8. That ordering shows three things. The main-city move was never sent, the second SyncPlayerPos inside two seconds was dropped, and real moves are not throttled. WaitPrinted probably consumes messages in sequence, so if either dropped message had been sent, it would sit in the queue and fail the assertions. I will confirm that before relying on it. Whether 75 frames really covers two seconds depends on the engine's frame time, which I still need to check.

For function unlock, I set m_bOpenBeginnerGuide to true and then receive OpenFunctionClientCmd_S with the SendLoadedSceneClientCmd name and an empty JSON body. The handler reads no DTO, so an empty body is enough. The wait predicate is that the flag becomes false. After that, SendUndergroundLoaded should print SendLoadedSceneClientCmd_C. No production code changes are needed; this is only test coverage.